Reading an .xls file that has no workbook stream, or has a damaged one, should fail with a clear ExcelDataFormatException. Today FindStream returns null for a missing or unreadable stream. Callers that read the result at once then fail with an obscure error and no explanation.

Right now FindStream returns null in two cases. The first is when no directory entry with that name exists, or the entry is not a stream. The second is when entry.Data is null and StreamLength is nonzero. The doc comment promises null for a missing stream, but the callers read the result straight away, so a null turns into a vague crash. Checking for null at every call site would spread the same test around. I'd rather throw ExcelDataFormatException here with a message that names the stream: one message when the stream is missing, another when its data is damaged. A stream of length zero still counts as valid and gives back an empty MemoryStream. I'll check that length before looking at Data.

The doc comment needs rewriting, and the existing assertion that a missing name gives null has to go. A test should check that a compound file holding only a stream named "Book" is rejected with ExcelDataFormatException by ReadXLS, next to the existing test for input that isn't a compound file at all. Any other caller that tests the result for null probably needs a look.